The OnOK event in this provider-selection control keeps its handlers in a private field called `ef`, a name that says nothing about its purpose. Similar opaque backing-field names appear across the MUCcontrol dialogs and the logging class. The fields should have descriptive names so the event code is easier to read and maintain, with no change in behaviour.

Today the OnOK event stores its handlers in a private OnOKDelegate field named `ef`. The add and remove accessors use += and -= on that field. button1_Click checks `ef` for null, takes the selected ProviderInfo from listBoxProviderNames, and invokes `ef(pi)` only when an item is selected. The whole call sits inside a catch-all try block. The name `ef` is unclear, and the neighbouring dialogs use equally meaningless names (`ey`, `ew`, `ez`, `MyEvent`, `delModel`). A reader has to trace each field back to its event to know what it holds.

I will rename the field to `onOK`, the camel-cased event name, and use the same convention in the other classes so that each event and its field pair up. This is a pure rename. The accessor semantics, the null check, the condition on the selected item and the exception swallowing all stay as they are. I will also update the summary comment that names the field. The field is private, so callers are unaffected. Other files that hold a field of the same kind need the matching rename. No new test is needed, though subscribing a handler and clicking OK should still deliver the selected ProviderInfo, and nothing should fire when no entry is selected.